PromptWindow, like several other windows in the project, reads screen geometry through GetSystemMetrics calls that pass bare numbers such as 78, 79, 76, 77, 0 and 1. A reader cannot tell which metric each call asks for without looking it up. These calls should name the metric, so the code says what it reads and is harder to get wrong.

PromptWindow initialises six int fields from GetSystemMetrics. srcw and srch use 78 and 79, which are the virtual-screen width and height. ox and oy use 76 and 77, which are the virtual-screen origin. msrcw and msrch use 0 and 1, which are the primary-screen size. Only these numbers say what is being read. Another window in the project already calls Win32Api.SM_CXVIRTUALSCREEN and similar names for its virtual-screen fields. The same job is being done across the magnifier, spotlight setting and GarraRel files, so I'll use the names Win32Api provides. The virtual-screen metrics are top-level constants on Win32Api. The primary-screen ones come through Win32Api.SystemMetrics.SM_CXSCREEN and SM_CYSCREEN.

The values must stay identical, so nothing should change at runtime: 78/79/76/77/0/1 map to the same metrics. I still need to check that each named constant really holds those numbers, and that the SystemMetrics form converts to the int parameter GetSystemMetrics takes. There is no behaviour to unit-test. A build, plus a quick check that the prompt still sits correctly on a multi-monitor setup with a negative origin, is enough. Any other bare metric numbers left in the project probably deserve the same treatment.